The C# invite-friends logic passes the Facebook service in and stores it, and that is all it does. When a player sends, fails or cancels a friends invite, nothing reaches the game, so callers can't react: no reward, no error shown, no cleanup. The logic should report success with the invited ids, failure with the message, and cancellation, to whoever listens.

Right now CsInviteLogic's constructor only keeps the IFacebook in _facebook. The service already raises FriendsInviteSuccess with an array of ids, FriendsInviteFailed with a message, and FriendsInviteCancelled. None of these is hooked up, so the events go nowhere. The invitable-friends logic beside this one has a similar shape: three momo signals made in the constructor, and handler methods subscribed to the two service events. I'll follow it here with onInviteFriendsSuccess and onInviteFriendsFail as Signal1<object> and onInviteFriendsCancel as Signal0. The payloads should probably be what the Haxe-side consumers already expect, so I won't hand out raw strings. On success I build a FacebookInvitedFriendsDTO whose `to` array holds the ids. On failure I wrap the message in a FacebookError with code 0, since the event carries no code. Cancel has no payload, so I can subscribe the signal's emit straight to the event and skip a handler method.

Edge cases: a null ids array should emit a DTO with an empty list, not throw, so the loop checks for null. An empty message still produces a FacebookError. A test should check three things. Each service event fires exactly one matching signal. The DTO keeps the ids in order. A null ids array gives an empty `to`.